Several small problems on the recipe form need fixing. When the form opens, the item sub-group combo and the order-multiple (production UoM) combo do not start on the intended default entry. The total percent used and above-norm percent totals do not refresh when the above-norm checkbox in the recipe lines grid is ticked; they only update after a save. Nested validation can also leave the form's "in validate" state wrong, which lets validation logic run again when it should not. All of these should behave consistently so users see correct defaults and up-to-date totals.

The two combo defaults are wrong because of what each Select call is given. For myItemSubGroup, the call passes the localized text BxPPSLocalization.L.none together with psk_Index, so a text is used where a position is expected. I will select position 0, which is probably the "none" entry added first. For myOrderMultipleProdUoM, the call searches psk_ByValue but passes the display text OrderMultipleProdUoM1. The values stored are produced by BxCoreUtility.ToString of the decimals, so selecting by BxCoreUtility.ToString(Decimal.One) matches the stored value and does not depend on the display language.

The above-norm recalculation currently sits in an else nested inside the branch that can call AppendRow and set bubbleEvent to false. So it probably only runs in a narrow case that does not match an ordinary checkbox click. I will move it to the else of the outer condition so that a change in the AboveNormColumn calls RecalcTotalPercentUsedAndAboveNormalPercentUsed directly. Because the check now runs in a wider path, I am adding eventData.Row >= 0 so that header clicks or events without a row do not start a recalculation. I still need to look at what the outer condition tests, to make sure the move does not fire on events it should not.

In ItemEvent_Validate, the finally block always sets myIsInValidate to false. If validate runs while an outer validate is still active, the inner finally clears the flag too early, and the rest of the outer pass loses its guard. I will save the flag on entry and restore that saved value in finally, so only the outermost call clears it. Tests should check the two combo defaults on open, an immediate totals refresh after ticking above-norm on a data row, no refresh on a header click, and that the flag stays set after a nested validate returns.